Several routines that write the SSD tables for control expressions, outputs, algorithms, time channels and detector algorithm codes use local names such as num, num2, num3, text, list and eBLObject2 to eBLObject4. The names say nothing about what each value holds: an array slot, a running offset, a one-based number or an algorithm code. Reviewing or fixing these routines means tracing every assignment by hand. I want descriptive local names throughout, with the written SSD data staying exactly as it is today.

Today PutControlExpression copies the expression into a local called text and swaps quoted names for ids across four loops, whose loop variables are eBLObject through eBLObject4. It passes the result to the parser and keeps the reverse-polish list in list. It saves the start index in num and returns ix - num + 1u. PutOutputs keeps three counters called num, num2 and num3. num is the running offset into ssdexp. num2 is a one-based number handed to PutOutput. num3 is the slot in ssdop. PutAlgorithms and PutTimeChannels each use num as the next slot. The detector methods PutAMD4400, PutMulti4400i, PutOPT4401 and PutOPT4401i hold the regular and alternative algorithm codes in num and num2.

The problem is readability, not behaviour. When one method has three integers named num, the reader has to work out which one indexes which array. In PutOutputs that matters: one counter starts at 1 and two start at 0, and a mix-up would shift every record. The comments already explain things like the blank slot between expressions and the type 4 case in PutAlgorithms. They read better when the names match what they describe.

I plan to rename only. The new names are expression, ReversePolish and StartIndex in PutControlExpression. PutOutputs gets ssdexpIndex, ssdopIndex and ArrayIndex. PutAlgorithms and PutTimeChannels get index, and the detector codes become ALG1 and ALG2. I could also clean up the things the comments point out, such as substitution order or the operator slot that keeps its old value. I keep those separate. A pure rename lets the output be compared byte for byte, and any change in behaviour deserves its own review.

The casing of the new names is mixed, with StartIndex and ArrayIndex beside ssdexpIndex. I accept that and favour names that state the role. In PutControlExpression I name all four loop variables eBLObject. That is legal because each foreach scope ends before the next begins, and nothing outside the loops uses that name. I need to check that index in PutAlgorithms does not clash with any field or parameter, and that ALG1 and ALG2 exist only as locals in each detector method. In PutOutputs the post-increments must stay on the same arguments, so ssdopIndex++ still goes to PutOutput and ArrayIndex++ still indexes ssdop.

Sibling writer code has the same kind of names, so I rename it to match. FindLoopUnitWithAlarmPoint uses item, item2, item3 and l2. PutOutputGroups keeps a running offset called num and a counter called num2. PutAMD5400i holds algorithm codes in num and num2. Two places number inputs and outputs with i1 and i2. Other files probably follow the same pattern and still need a look. Comments that name the old variables must change with them, such as the note that type 4 algorithms do not advance the counter and the offset note in PutOutputGroups.

A test should show that the generated SSD data is unchanged for a configuration that exercises these paths. That means outputs with and without control expressions, and expressions with consecutive operators. It needs a type 4 algorithm in the middle and at the end of the list. It needs detectors in learning mode and detectors with ids outside the mapped ranges. It should pin the return value of PutControlExpression, for example 6 when starting at 10 with five entries. It should also pin that PutOutputs numbers outputs from 1 while filling ssdop from slot 0.